On the resource page, the loading spinner and the "Please Wait..." overlay sometimes stay on screen for good after the user backs out of an action. It happens when the "Download / Watch" action sheet is dismissed without choosing anything, when storage access is denied, when the file-open flow takes its other branch, and when an error is caught. The page then looks busy and the user can't tell whether anything is still happening. Every way out of these flows should leave the page idle, with no spinner and no overlay. A second screen has the same action-sheet dismissal problem.

Right now the code only treats the "Cancel" button as a cancel. `DisplayActionSheet` can also return null, which is what comes back when the sheet is dismissed by tapping outside it or pressing back. In that case the comparison with "Cancel" fails and the cleanup inside that branch never runs. I'll widen the check to `action == "Cancel" || action == null` here and in the other screen that shows the same "Download / Watch" sheet, so a dismissal behaves exactly like Cancel.

The larger issue is that `ai_Loading` gets switched on but is only switched off on some paths. The storage-denied early return hides the overlay and resets its text, but it leaves the activity indicator running. The conditional that calls `CheckFileExistsAndPromt(s_Url)` has no else branch, so when the condition is false nothing tears down the busy state. The block that already hides the overlay inside `Device.BeginInvokeOnMainThread` doesn't touch the indicator either. The catch that calls `GenericFaultHandling` resets nothing at all.

I'll fix each exit point in place rather than restructure the method around a single try/finally. The paths are split across awaits and early returns, and some of them deliberately hand off to `CheckFileExistsAndPromt`, which probably manages its own UI state, so a blanket finally could hide the spinner too early. Every reset goes through `Device.BeginInvokeOnMainThread`, because these paths can resume off the UI thread. Where the overlay might not be shown, I'll guard the reset with `OverlayController != null && IsOverlayVisible()`, as the existing code already does. While I'm in this file, the resource-category parent loop re-queries `DataManager.l_ResourceCategories` with the same `ParentCategoryId == i_ResCatId` filter. I'll iterate `list_Rc` instead, which appears to hold that same filtered list already. That assumption needs confirming before I rely on it.

For testing, I'd pin down each exit: dismissing the sheet (null), pressing Cancel, denying storage, the non-matching branch, and a thrown exception. After each one, `ai_Loading.IsRunning` and `IsVisible` should be false and the overlay should be hidden, with its text reset to "Please Wait...".